The email sign-in form names its account text box `txtPhoneNumber`, although it holds an email address and its placeholder is `language.Account`. That misleads anyone reading the form or writing tests against it. The field should carry a name that matches what it holds, with behaviour unchanged.

The email login form declares a TextBox called `txtPhoneNumber`. Its handlers write its text into `signIn.email` and compare it against `language.Account`. The form fills it from `/AccountPassword/Account` when automatic logon is set. So the name is a leftover that doesn't describe the field. I want to rename it to `txtAccount` everywhere, rather than wrapping it in an alias property, because tests look controls up by their `Name` string through `Controls.Find`. The field, the `Name` assignment, both handler names and their wiring in the designer all have to move together. The `ApplyResources` key changes too, so the .resx entries probably need renaming to match, or the layout and text settings won't load. That still needs a look.

The tests that find the control by string must switch to "txtAccount". That covers the auto-logon test's checks that the account is restored and cleared, and the helper that fills in credentials. `Controls.Find(...)[0]` would throw on a stale name, so the tests pin the new name directly.